The XY view rendering code for constant lines, bands, annotations and area and high-low series is very hard to read and maintain. The chart's client width and height, and the check for which output destination is being rendered, are referred to by meaningless member names. Nobody can tell at a glance that a band's width runs to the right edge of the control, or that clip ordering differs only for SVG file export. These members should have descriptive names throughout the rendering code. Rendered output on screen, in print and in SVG export must stay exactly as it is today.

In this file, several rendering paths measure against the control's full size using the members amwza and amwyz. The constant-line rectangle width is amwza - amwzj - amwzk, and the line path runs from amxgg to amwza - amxgi. A band's rectangle and its right limit are derived from amwza. The mask areas and the annotation clip rectangle cover 0,0 to amwza by amwyz. The off-screen test for a band compares bandLeft against amwza - m_iMarginRight. The band clip ordering is decided by comparing amxhf.amvzh with tasnm.amwks. All of this is correct, but a reader has to already know that amwza is the client width, amwyz the client height, and that the comparison asks "is this an SVG file export".

I am renaming the underlying members rather than adding readable aliases that forward to the old ones. Keeping both names would leave two spellings for the same value scattered across files, and the opaque one would keep spreading. So amwza becomes m_iClientSizeW and amwyz becomes m_iClientSizeH. On the settings object, amvzh becomes Item, and the tasnm values are replaced by ElvaRo.Common.InternalEnums.Destination members, with amwks mapped to FileSVG. The band clip test becomes !(amxhf.Item == Destination.FileSVG), which is logically the same expression with clearer names. I am keeping the negated form as it is so the behaviour is obviously unchanged.

This is a cross-cutting rename, so the other users have to move with it. The high-low/area series renderer passes the client width to ancjy and ancka and has its own clipBeforeMask flag using the same destination test. The series-title and clip-area code centres titles on the client width and builds its whole-area geometry from width and height. GdiRenderer stores the settings object and the destination type, and it compares against amwko, which maps to Destination.Print. DrawData's amvzo, amvzu and amvzj become FillBrush, AddPoints and Points in the same pass, because they sit in the same expressions. Any remaining reference to the old names must fail to compile, so the build itself tells me whether I missed a caller. Files beyond the ones I am touching here still need a grep for amwza, amwyz and amvzh.

The main risk is mapping a name to the wrong meaning. I need to confirm that amwza really is the width and amwyz the height everywhere, not swapped somewhere. Every use here pairs amwza with horizontal quantities such as margins, X positions and rectangle widths, and amwyz with heights, which supports the mapping. I also need to confirm that amwks is the SVG file destination and not another vector target. If it were wrong, clip-before-mask ordering would silently change for some export type.

Several comments in this file still mention amwza, amwyz and "amxhf.amvzh equals tasnm.amwks". They describe the logic correctly, but the names they use no longer exist. They should be brought in line with the new names so the comments do not point readers at vanished members.

A test should pin down that nothing visible changes. It should render a chart with constant lines, including a highlighted one, bands with and without masks, an annotation, and an area or high-low series. It should compare bitmap output for the screen destination and the exported SVG before and after the rename. The SVG case matters most because that is where the clip is applied after the mask. A band lying entirely outside the right margin should still be skipped, and its title should still be passed to anafp.